Watching a rewarded ad to the end never grants the Invincible power-up: rewards only ever come from the lower six options, so one power-up is unreachable this way. The guaranteed first-launch extra life should also follow the launch counter the game currently keeps.

In the ShowResult.Finished case, the handler gives powerUpReward 1 when the launch counter in PlayerPrefs equals 1. Otherwise it draws UnityEngine.Random.Range(1, 7). The int overload excludes its upper bound, so the draw yields 1 to 6, and the existing comment admits the Invincible branch for 7 is never picked. Raising the bound to 8 brings 7 into range without touching the reward branches. I am keeping the int overload rather than switching to floats, because the rewards are discrete cases.

The first-launch check still reads "LaunchCounter". The counting now probably lives under "LaunchCounterUpgraded", so I am moving the read to that key. I still need to find where that key is written and confirm it reaches 1 on a first launch, since a counter that never gets written would silently drop the guaranteed extra life. A test should seed Random and check two things: with the counter at 1 the reward is always 1, and otherwise repeated draws cover 1 through 7 and never fall outside that range.